Every place that parses a REST error response builds a WinError object and then throws it away at once, because the next statement assigns the deserialized result to the same field. This dead allocation is repeated in several handlers across more than one file. It adds noise and makes readers wonder whether the default instance matters. Remove it, with no change in behavior.

In each error-handling block, the code creates a DeserializeRestError and reads the raw response into DeserializeRestErrorStrings. It then sets deserializeRestError.error = new WinError() and, on the very next line, overwrites that field with the cast result of JSONDoubleSerializable.ReadToObject on deserializeErrorStrings.error. Nothing reads the field in between, so the first instance is never observed. The pattern appears three times here, for response, Isdefaultresponse and Isnextresponse, and twice more in another file that uses deserializeOutput. I'll drop the redundant line at all five sites so the code stays consistent.

One edge case: if ReadToObject can return null for a missing or malformed "error" string, the following check on deserializeRestError.error.ErrorCode would dereference null. That is true today as well, because the placeholder is already overwritten before the check, so removing it changes nothing. Adding a fallback would be new behavior, and I'm keeping it out of this cleanup. I could also fold the blocks into a shared helper, but that is a bigger refactor than this needs. A test should confirm that a response whose error has ErrorCode > 0 still takes the same branch, and that a zero code still falls through as before.